Reading a saved setting from RecordData today means passing null explicitly, as in EnableSound(null), which is clumsy and easy to misread. Calls like EnableSound() or GoldCount() should simply read the value, so that callers such as a new sound toggle button stay readable.

BestScorePoint, GoldCount and EnableSound each take a single object val. A null argument only reads the stored field; any other value is stored and sets DataChanged. The documented way to read, then, is to pass null by hand. The new sound button wants to call RecordData.EnableSound() three times in a row to read it, once inside the call that flips the setting and twice after, and spelling out null each time is noise. Giving val a default of null makes the bare call mean "read" with no change in behaviour. I prefer that to adding separate getter methods, because every existing caller keeps compiling and still means the same thing.

The edge case is the write path. EnableSound(!EnableSound()) passes a boxed bool, so I need to check that the setter handles a bool and not just an int. The remark in the body about storing 1 or 0 suggests it converts, but I will confirm. SelectCarIdx sits between these methods and its signature is not covered by this change, so it still needs a look for consistency. A test should check three things: a bare call leaves DataChanged as it was and returns the current value, a non-null call stores the value and sets DataChanged, and toggling EnableSound twice returns the original state.